The Language menu items (English, Italian, Français, Español, Deutsch) and the Help menu entries do nothing when clicked. Picking a language should switch the interface texts and the checked item, and the choice should persist in the INI file. Each Help entry should open its own document from a Docs folder next to the program. "Open program folder" should open the install directory. Users currently have no way to change language or reach the bundled documentation.

Form1 already declares menu items whose names carry their meaning: Menu_Language_English, Menu_Language_Italian and so on, and Menu_Help_ProgramHelp through Menu_Help_Procedures. None of them has a Click handler, so the menus are inert. Instead of writing fifteen near-identical handlers, I can key off the item name. For languages, stripping the "Menu_Language_" prefix gives the language name, which I pass to SetLanguage. That routine probably already updates texts across forms and the checked state, and drives what Save_INI writes, but I still need to confirm it handles all five names and unchecks the others.

For Help, I strip "Menu_Help_" and build Docs\<name>.txt under AppDomain.CurrentDomain.BaseDirectory, not the current directory, because the working directory can differ from where the program lives. I expose this as a Friend function so tests can check the paths without launching anything. Opening goes through one small helper that calls Process.Start and shows a MsgBox with the error and the path if the file is missing or no viewer is associated. "Open program folder" reuses the same helper on the base directory.

The build must copy one .txt per Help item into Docs in the output. Tests should click Italian then English and check menu, label, button and Form3 texts, the checked items, and that the saved INI contains Language=Italian. They should also check that the ten document items each resolve to an existing and distinct file.